In the PVP view, the enemy's male-role effect shows up on the player's own arrow, and the player's own female-role effect shows up on the enemy's arrow. Each role effect should attach to the arrow of the side it belongs to, so the highlight marks the correct combatant.

Right now the block that lazily creates the role effects builds effectEnemyRoleMan (effect 410179) with parent imgPvpSelfArrow. It builds effectSelfRoleWoman (effect 410966) with parent imgPvpEnemyArrow. The names say the opposite, so those two loaders are parented to the wrong arrow. This looks like a copy-paste mix-up. The fix is to swap the two parents: the enemy-man effect goes under imgPvpEnemyArrow and the self-woman effect goes under imgPvpSelfArrow. Effect ids, sortingOrder and the inactive start state stay the same.

I'll leave the other two loaders as they are. I should still check how effectSelfRoleMan and effectEnemyRoleWoman are parented, and whether any code re-parents these effects later, which could hide or double the bug. A test or manual check should confirm that each of the four effects sits under the arrow for its own side, for both genders.